Rendering a 3D surface series in fast contour mode dereferences the series' Y axis to size the contour zone. When a surface series has no Y axis assigned, drawing fails with a null reference. That is a crash rather than a skipped value. The render pass should tolerate a missing Y axis and keep drawing.

Right now the fast contour zone height is computed in a single expression. It multiplies the view's world height m_view3D.m_dimensions.m_dHeight by series.m_dFastContourZoneRange, then divides by the span of series.m_axisY (maximum minus minimum). Nothing checks m_axisY first, so a series with no Y axis attached throws right there, before amxtd(series) and the rest of the setup run. Per the comment, half of this value later goes to the shaders as FastContourZoneHeightPer2.

I'll start dFastContourZoneHeight at 0 and only compute the ratio when m_axisY is non-null. A zero height is a neutral value and needs no axis. I'm leaving equal minimum and maximum alone: that yields infinity or NaN rather than throwing, and is a separate matter. The same unguarded expression appears in the sibling chart implementations under the same or other field names (m_axisY, m_yAxis, m_YAxis), so those get the same guard. A test should render a surface series with a null Y axis and expect no exception. It should also confirm that an assigned axis still gives 100 × 2 / 10 = 20.